The Cyrodor UI framework has moved its public API under Cyrodor.UI.Core.API, so our SyviRen controllers and views no longer compile against it. Every reference to the old Cyrodor.UI namespaces needs to point at the new locations so the app builds against the updated framework.

This controller imports Cyrodor.UI.Animation, Animation.Implementation, Property.Interface and ViewModel. Its DoBinding override also spells out Cyrodor.UI.Utils.Binding in full. The updated framework exposes these under Cyrodor.UI.Core.API with the same sub-names. For this file the fix is a straight prefix swap on the four usings and on the fully qualified Binding parameter type. The override signature has to match the base class exactly, or it stops overriding. Nothing in this file needs a different sub-namespace.

Other files are less uniform. Widget splits into UIElement, UIElement.Container, Component, Style and View. Device and Injection seem to fold into Utils and Service. CyrodorStrings now lives in Cyrodor.UI.Core.Resources. A few namespaces, such as Cyrodor.UI.Images and Values, appear to stay where they are, and a Screen alias still points at Cyrodor.UI.Device, so each file needs checking. The test is a clean build, with every DoBinding override still bound to its base method.